In the shashki mini-game, clicking outside the 10×10 grid produces a cell index outside 0..9, which indexes the board out of range. Separately, when the computer finds no open end to reply to, it always plays cell (0,0), even when that cell is taken, overwriting a stone. Off-board clicks should be ignored, and the computer should always reply on an empty cell.

The click handler maps a world point to a cell by integer arithmetic from origin (247,115) with 59- and 60-unit steps. It then reads board[x, y] directly, so a click past the edges gives an index outside 0..9 and the array access is out of range. I'll guard the lookup with an isPointInBoard(x, y) check placed before the board read, and return early. Adding that helper probably means defining it elsewhere in the class. Clamping the index instead would turn misclicks into moves, so dropping them is better.

For the reply, answerPointX/Y default to (0,0) and are only changed when an unclosed end exists. When neither exists, the reply blindly takes (0,0). After choosing the point, I'll scan forward through cells in row-major index order (i / 10, i % 10) until an empty one turns up. This terminates only if an empty cell exists. The earlier logic is said to empty a full board, but I still need to confirm that it does. I also need to confirm that the ends found always point at empty cells, since the scan would otherwise move them. Tests should cover an off-board click being ignored and a reply when (0,0) is occupied.